When I open a day's history data from the history list and edit a value there, closing the main window still asks "您修改过数据，是否保存？". Answering 是 saves the history view as if it were the working data, and can overwrite the working file with it. The save button is already disabled while history is shown, so the close prompt should respect that: no question and nothing written. When the working data is shown again and has been changed, closing should still ask, and 是 should save it as before.

MainForm_FormClosing asks the save question whenever IsModified() is true. On 是 it calls simpleButtonSave_Click directly. Nothing there checks which data the grid holds. When a history entry is loaded, the form disables simpleButtonSave and puts the date in the title. The close path ignores that state, so a save the user cannot trigger by hand still runs on close. It probably writes into Res/temp.xml, which would replace the working data with history rows.

The smallest fix is to gate the prompt on simpleButtonSave.Enabled. That flag is already the form's signal for "saving is allowed now". I could instead check the title or track a separate "viewing history" field, but that would copy state the button already carries. It could also drift out of sync with wherever the form enables the button again. I keep the Enabled check first, so IsModified() is not evaluated needlessly and no dialog appears in history mode.

The existing history test needs an extension. After loading history and changing shown[0].FP, invoking the closing handler should show no message, and temp.xml should not exist afterwards. The other case matters just as much: the prompt must still work for working data. So I write Five() to temp.xml and open the history list dialog. I focus row 2 and double-click it, which I expect to bring back the working data. Then I change FP in gridControl_PZ's data source and close again. The messages should be the question followed by "保存成功。", and reading temp.xml back should give "99999". The file must be deleted in a finally block so later tests start clean.

The test helper Answer needs a small change. It currently sets DialogResult.OK on every modal window. A YesNo message box answered with OK would not compare equal to DialogResult.Yes, so the save branch would never run. For MessageForm, I'll take the DialogResult of its first button instead, which is OK or 是. Other dialogs keep OK. I'll update the helper's comment to say this.